When the login reply carries a server error code instead of player data, the game should show the matching error message in a message box and remain on the start page. It should not open the player info screen or send the follow-up home requests. Players need to see why they cannot get in.

The existing test drives a PlayRun from the start page to home and checks that the money label and a cmd 700 request appear. Nothing yet covers the case where the reply to request "1" is a cmd 108 packet whose data holds an error code, -28, and an empty payload. I probably need to check how the login handler reads data["0"]. If it treats any reply as success, it goes on to the player info screen and sends cmd 101. If instead it looks the code up in the error text table, it can show that text in UI_MessageBox2.

The new test sets that reply and runs the usual StartToHome script plus a screen step. It then asserts four things. Label_content reads "This needs VIP.". UIStartPage's version label is still present. UISubPlayerInfo's title is absent. No cmd 101 request was sent. The message text depends on what the error table holds for -28, so I still need to confirm that entry. Checking that the start page is present and that no cmd 101 request was sent catches a flow that shows the box but moves on anyway.